When series 1 of the chart has exactly two points, the axes get padding by scaling each limit by a fixed factor. That is only right for non-negative values. With negative coordinates the limits move inward and the points end up at or outside the axis edges. Both axes should always widen outward, whatever the sign of the values.

For the two-point case, the code takes maxX, minX, maxY and minY from series 1. It multiplies each maximum by 1.1 and each minimum by 0.9, except in an earlier branch that sets the Y minimum to 0 and returns. For positive values this pads outward, as the comment's example says: 10 to 50 becomes 9 to 55. For a negative maximum such as -10, multiplying by 1.1 gives -11, which pulls the maximum below the data. For a negative minimum such as -50, multiplying by 0.9 gives -45, which lifts the minimum above the data. The points get clipped.

I'll pick the factor per limit by its sign. A maximum that is zero or more keeps 1.1, and a negative one uses 0.9. A minimum that is zero or more keeps 0.9, and a negative one uses 1.1. I'll also reword the comment to say the scaling is outward. A zero limit still gets no padding, and the early-return branch stays as it is. Tests should cover all-positive, all-negative and mixed-sign pairs, and check that every limit lies outside the data range.